The macro code is cluttered with explicit casts that add nothing. ArrayRange is cast to IReadOnlyList<ArrayRange> before being passed on, and a port or plug is cast to the type it already has before reading Plugs or InwardPort. They make the code harder to read and obscure real types. Remove them without changing behaviour.

In MacroOutput, building the port data type for a VTArrayBit output wraps macroInputProperty.ArrayRange in a cast to IReadOnlyList<ArrayRange> before handing it to the ArrayType constructor. A later check reads Plugs through ((NPort)port). The macro metadata builder and the connection behaviour in other files do the same thing, casting property.ArrayRange and ((NConnectionPoint)item).InwardPort. These casts are probably upcasts or identity casts, so they only add noise. I need to confirm in the property classes that ArrayRange is declared as something assignable to IReadOnlyList<ArrayRange>. I also need to confirm that port is typed so that Plugs is reachable without NPort, and that NPlug exposes InwardPort.

If a removed cast was actually choosing an overload or member, the code would not compile, or it would bind to something else. So a clean build, with overload resolution unchanged, is the real check. There are no behavioural edge cases. A test only has to show that the array port data type and the plug-count check still give the same results as before.